TableDesignQvCharacteristicMemberVirtual does not build as it stands. Its public getters return narrower types than the selector and query-view interfaces it implements: ICharacteristicMember, IInfoObjectMember, IContext and ITableDesignQvCharacteristicMemberVirtual. As a result, those interface members count as unimplemented. The file also carries several type aliases it no longer uses. The class needs to satisfy every interface it declares. Code that holds it through any of those interfaces must get the same objects as the typed getters, and the public API must not change. Sibling table-design result-set classes need the same treatment.

Today the class exposes typed public methods such as getCharacteristic, getNode, getPermaObject, retrievePermaObject, getSelector, getAttributeMember, getInfoObject, getOperation, getSemanticPoint and getKeyType. The interfaces it implements declare several of these with more general return types. For example, IContext.getSelector returns ISelector, and ICharacteristicMember.getCharacteristic returns ICharacteristic. C# does not accept a method with a narrower return type as the implementation of an interface member. So every one of those members is unmatched, and the class fails to compile against the interfaces.

The awkward case is getPermaObject and retrievePermaObject. Both ICharacteristicMember and IInfoObjectMember declare them, with different return types. A single public method cannot satisfy both, and neither can a single extra overload, because methods cannot differ by return type alone. The only fit is one explicit interface implementation per interface member, qualified with the interface's full name. The same pattern covers getCharacteristic, getNode, getSelector, getAttributeMember, getInfoObject, and getOperation and getSemanticPoint on ITableDesignQvCharacteristicMemberVirtual. I use fully qualified global:: names there so none of the file's aliases can make a name ambiguous.

Each explicit member only forwards to the typed public method. Inside an explicit implementation, a plain call such as getCharacteristic() binds to the class's public method, because explicit members cannot be reached by simple name. So there is no self-recursion. Because the public methods stay exactly as they are, callers that use the concrete type see no change. getAttributeMember passes its IAttribute argument straight through, which relies on the typed overload accepting that argument. That still needs a look when compiling. I am not touching getKeyType, which already returns MemberKeyType directly.

I considered widening the public return types instead. That would force casts on every caller that currently relies on the typed result, so I am not doing it. Neighbouring code uses a different approach: oddly named public bridge methods carrying NameSig attributes. QvStructureNode is dropping those in favour of listing the interfaces and implementing them properly, so I am following the explicit-implementation route here. The result-set class and the data-cell base are taking the same shape, with explicit ITableDesignResultSet and IResultSet members and an explicit IContext.getSelector. I should check the other table-design classes for the same gap.

While I am in the file, I am removing the aliases that nothing references any longer: Context, TableDesignSemanticLine, AbstractNodeParent, QvCharacteristic, QvCharacteristicMember, QvCharacteristicMemberVirtual and QvInfoObject. Some of them probably sit close to names in the interface namespaces, so dropping them also reduces the risk of one being picked up by mistake.

A test should build an instance and call each forwarding member through the interface it belongs to. That means casting to ICharacteristicMember, IInfoObjectMember, IContext and ITableDesignQvCharacteristicMemberVirtual in turn. Each call should return the same reference as the corresponding typed public method. The test should cover both getPermaObject variants and both retrievePermaObject variants separately, since they are distinct members. It should also check that getAttributeMember through IInfoObjectMember returns the same result as the typed call for a given attribute. Beyond that, the main check is that the project compiles with this class satisfying all its declared interfaces.